The Faktoren parameter class still has three members that only throw NotImplementedException: the copy constructor, FreieFelderWerte and MonateZaehlen. Any caller that clones a parameter set, asks for the captions of the five free posting fields, or needs the month count of the fiscal year crashes. I want all three working. Copying should carry over every value. The free-field captions should fit the accounting provider, with DATEV and Agenda using their own field names and everything else using neutral ones. The month count for Wj_Beginn to Wj_Ende should be stored on the object so short fiscal years are handled correctly.

Right now the copy constructor, FreieFelderWerte(string provider) and MonateZaehlen() all throw. Faktoren is a large bag of auto-properties: flags like Chk_Mandant, counters like Anzahl_Inventar_Stamm, the Ff1–Ff5 captions, the Wj_Beginn/Wj_Ende strings and two SortedDictionary maps. Writing the copy by hand would mean listing well over a hundred assignments, and that list would fall behind every time someone adds a property. So I'll loop over typeof(Faktoren).GetProperties() and set each value from the source. That copies the dictionaries by reference, not by value, and I'll say so in the doc comment so nobody expects deep copies. GetProperties also returns any indexers, which would break GetValue without arguments. I expect the class has none, but that still needs a check.

There's nowhere to keep the month count yet, so I'll add an Anzahl_Monate property that MonateZaehlen fills. Wj_Beginn and Wj_Ende are strings, so I'll parse them with Convert.ToDateTime in the current culture. The count is (year difference × 12) + month difference + 1, counting both end months, which gives 12 for a full year and less for a short one. I'm comparing whole months and ignoring the day, so a fiscal year that starts mid-month still counts that month. If either string is empty or can't be parsed, Convert throws, and I'll leave that as it is.

For FreieFelderWerte, the provider comes in lower case. "datev" and "agenda" both get the DATEV field names: Belegfeld 2, Skonto, Kostmenge, Leistdatum, Zusatzinfo. Any other provider gets "Feld 1" through "Feld 5". Tests should check that the copy is equal field for field and that its dictionaries are the same instances as the source's. For the month count they should cover a January–December year (12), a short year within one calendar year, and a year that crosses into the next calendar year.